In the TimeLine code, items and the collections that hold them name their back-reference in different ways. Value list items get a SetOwner method, while format conditions use SetCollection and GetCollection. This makes the API hard to follow and maintain. The goal is one consistent convention across these collections, with the value list's add, remove and deserialize paths working exactly as they do today.

Right now the value list collection links each TimeLineValueListItem back to itself by calling item.SetOwner(this). It does this in the deserialization loop, in the single Add, in the loop that adds a batch of items, and in the two private Add overloads that create an item from value, text and image. Remove calls item.SetOwner(null). The format condition collection uses SetCollection and GetCollection for the same job. The relationships are identical, but the names differ. I want to settle on "owner" as the one term. For value list items that means an Owner property, assigned directly, as the item's back-reference. The condition collection's calls move to SetOwner and an Owner read, including the check that throws InvalidOperationException when a condition already belongs to a collection.

The item class has to expose a settable Owner, and anything else that still calls SetOwner on a value list item needs a look. The assignment order stays the same: the item is added to _array first and its owner is set after. Invalidate is still called in the single Add, the batch add and Remove, and the private Add overloads still skip it. A test should check that after Add, AddRange and deserialization each item's Owner is the list, and after Remove it is null.